The job handler service and its job helper use meaningless local names such as text, text2 and ex2 in their error paths. This makes failure handling hard to read and review. The wanted outcome is descriptive names, with the way failures are logged, reported and rethrown left unchanged.

In the service, the catch that builds "There are no available job handlers." stores that message in a local called text. It puts the message in Errors, sets Result to false, and logs it. The job-processing failure path puts the result of JobHelper.ParseExceptionErrorMessage in text2 and passes it to serviceJobProcessorServices.Log. In the helper, ex2 means three different things: the exception about to be rethrown, the JobFrameworkException pattern variable, and the exception caught while parsing the message. Reusing one name hides which exception each piece of code is dealing with. I am renaming them to errorMessage, thrownException, frameworkException and parserException.

Each of these is a local or a pattern variable, so no caller or signature is affected. The two errorMessage locals sit in different catch blocks, so they do not clash. Behaviour must not change. Retry stays allowed unless a JobFrameworkException says otherwise, and a VaultServiceCommunicationException is still replaced before it is thrown. Existing tests of the error text, the AllowRetry value and the rethrown exception type should still pass without edits.